The GSX Remote v2 state that the web UI reads is missing two things. It does not say which fuel plan is currently active, and it does not report the status of the stairs. It is also returned as an untyped anonymous object. Clients need both pieces of information in this one view so they can show the active fuel job and the stair status together with the rest of the GSX state.

Right now GetGsxRemoteV2State takes _gsxRemoteV2Lock, deep-clones the snapshot, normalises the boarding bag progress and finds the Refueling service. It then returns an anonymous object with Available, Connected, Message, Receipt, Refueling and departureProgress. Because that object is anonymous, callers only ever see `object`, and I cannot add fields in a way other code can depend on. I'll change it to return a named GsxRemoteV2StateView. The view gains an ActivePlanId and a Stairs section, which GsxStairsView.FromSnapshot builds from the cloned snapshot.

I read the active plan id from WebServer.GetGsxFuelJobRequestId() before entering the lock. That keeps the call into WebServer from running while _gsxRemoteV2Lock is held, which avoids any chance of lock ordering problems. FromSnapshot has to cope with a null snapshot, since the snapshot can be null before the first frame arrives. The new view type needs to keep the existing member names, including the lowercase departureProgress, so the JSON does not change for existing clients. Tests should check that ActivePlanId is passed through, that Stairs is handled when the snapshot is null, and that the fields that were already there serialise the same as before.